The third billing screen does not follow the round-off and MRP-savings settings as they are currently set on the dashboard. It reads them from a separate session store instead. Bills and tax summaries can then show a round-off row, or MRP savings, that the dashboard says should be off, or the reverse. This screen should obey the dashboard's current settings, the same way the other billing, quotation, proforma, sale-return and credit-note screens will.

In BillingForm3, two calculation paths decide round-off from AppContext.AppContext.SessionState.RoundOffEnabled. When that flag is off, BillAmount keeps billTotal with its paise and the code jumps to ShowSummary with no round-off row. Both paths also decide from SessionState.ShowMrpSavings whether to loop over _orderItems and add up MRP savings. The dashboard settings are the source the user actually changes, so they are what should drive the behaviour. Reading them through a parallel session copy lets the two drift apart. BillingForm even reads a differently spelled ShowMrpSaving, which suggests the session copies are not kept consistent.

I will point all four checks at My.Forms.DashboardForm.RoundOffTotalBillAmount and My.Forms.DashboardForm.ShowMrpSavings. The sibling forms are switching to these same properties, so every document type reads from one place. Patching SessionState to stay in sync would be a second path to maintain. I still need to check that My.Forms.DashboardForm refers to the open dashboard and not a fresh default instance. The rounding arithmetic itself stays as it is. A test should pin down four cases, each covering both calculation paths. With round-off off, BillAmount keeps its paise. With it on, the total is rounded. With MRP savings off, the savings stay at 0. With it on, they are summed.